The free-upgrade countdown (the Double XP timer started from the FreeUpgrades button in the store) loses its remaining time when the player leaves the game board and comes back. This happens whether they leave through the EightBit screen, the GoodieList screen, or pause and go to the main menu before resuming. On return the timer shows a fresh or wrong value instead of carrying on from where it was. Players should keep the time they already earned, so every way off the board needs to preserve the current upgrade timers for when the board reloads.

Right now the three exit paths in the Game graph each broadcast a SendMessage to a set of components (methodName_184, _186 and _189). Then they go straight to their next nodes: Relay_In_9, Relay_In_158 and Relay_In_157, which lead off the board. Nothing on those paths tells the upgrade system to write its timers out, so whatever countdown is running in memory is dropped when the scene changes. The store test already checks that "optionTwo" lands in PlayerPrefs after clicking FreeUpgrades. The gap is the running time at the moment of leaving.

I'll add a SendMessage node to each path, sending "quickSaveUpgrades", and chain it in before the existing next step. Each new relay, numbered 248, 250 and 252, targets its own local GameObject variable (249, 251, 253), guards against null, and then calls the original Relay_In_9, _158 or _157. That keeps the flow order the same and only puts the save in the middle. I'm using a plain single-target SendMessage rather than joining the existing multi-component broadcasts, because those send other method names to other objects. Mixing the save into them would be harder to follow in the graph. The locals still need to be wired to the object that owns the upgrade timers, and that object needs a quickSaveUpgrades method. Both are outside this file and need a check. If a local is null, the save is skipped quietly, and the exit still goes ahead.

The test should go through each exit (EightBit then Escape, GoodieList then back to Game, Pause to MainMenu then Yes then Resume Game). After each one it should reopen FreeUpgrades and check that DoubleXpTimer still starts with "59:". That shows the timer continued rather than reset or vanished.